The property-changed and click handlers across the UI helpers use meaningless parameter names like "a" and "b", which makes them hard to read and review. Their parameters should use the usual WPF names, sender/d and e, so the code reads conventionally. Behaviour must not change.

Right now IsEnabledChanged in OpacityOnDisabledHelper takes its DependencyObject as "a" and its DependencyPropertyChangedEventArgs as "b". It casts "a" to UIElement and sets Opacity to 1 when the new value is true, otherwise 0.3. It then sets IsEnabled to the same bool. The single letters hide what each argument is, and they break the d/e convention that readers expect in a PropertyChangedCallback. I am renaming them to d and e and leaving the body's logic alone. Renaming locals inside the body is not enough, because the parameter names themselves are what readers see. Here the rename is a straight substitution, since this method has no local variable that would clash.

The same cleanup covers the other callbacks and handlers. UppercaseChanged needs extra care because it already has a local called "e" for the TextBlock. I rename that local to textBlock before its parameter becomes e. ImageIcon's SourceChanged and the DialogWindow click handlers, which become sender and e, follow the same pattern. These handlers are probably attached by delegate, so parameter names do not affect their signatures. A test should confirm that toggling the property still gives opacity 1 or 0.3 and the matching IsEnabled value.